When a monster's shared effect bundle is missing on the device, for example because its downloaded folder was deleted or the download was incomplete, entering a battle crashes instead of recovering. The player should instead see the standard data-retrieval error popup and be able to return to the title.

In Init for a MonsterInfo, the code loads an AssetBundle through Resources.LoadAssetBundle(path) and right away calls bundle.LoadAsset for the "_ef.vfxb" TextAsset and the "_ef" prefab. It then instantiates the prefab into _spfxEffect. If the bundle file isn't there, the loader probably returns null, so the first LoadAsset call throws and battle setup breaks partway through. The fix is to check for null right after loading. On a null bundle I log an error and show the same SystemPopup that other load failures use, with the title "データ取得エラー", the connection message, Entity.ApiCommonDto.DataLoadError, and the OK and キャンセル buttons. Then I return, so _spfxEffect is never created.

I'm not going to try a fallback effect or a re-download here, because reusing the shared DataLoadError popup keeps recovery the same as the rest of the game. The part I still need to check is whether code later in this class, or in its callers, assumes _spfxEffect is non-null after Init.

A test should delete the persistent folder "11" that holds the effect bundles, start a debug battle, and check that the "データ取得エラー" popup appears. It should then press the center button and confirm the game lands back on SCENE_START.